The window code is cluttered with fully qualified WPF type names such as System.Windows.Controls.MediaElement and System.Windows.Controls.Image, while neighbouring types like Grid and Stretch use short names. I'd like the short names used throughout so the code reads consistently, without changing how anything looks or behaves.

In this file the video preview builds a MediaElement with LoadedBehavior set to manual and UnloadedBehavior set to stop, UniformToFill stretch and volume 0.5. It also stacks a thumbnail Image behind the player in a Grid. MediaElement, MediaState and Image are written with their full System.Windows.Controls prefix, but Grid and Stretch are not. The prefixes were probably there to avoid a clash with same-named types from another namespace, such as an Image or MessageBox outside WPF. The same pattern shows up elsewhere with Clipboard, MessageBox, HorizontalAlignment and UniformGrid, so I am cleaning all of them up together rather than in this one spot.

Shortening the names only works if they resolve to the WPF types. I need to check the project's usings, or whatever caused the original ambiguity. UniformGrid in particular needs System.Windows.Controls.Primitives to be in scope, and I should confirm that. Image is the riskiest name because it is the one most likely to bind to a different type.

Nothing at runtime should change. The build succeeding without ambiguity errors is the main check. Beyond that, the video card should still show the thumbnail behind a player that starts playing when it loads.